The post-match voting step tests the outcome against a "nothing decided yet" value that the outcome kinds don't define. Those kinds (revote or return) also don't describe what the end panel settles, which is ending the session or continuing. The default match result shape is still named after a plain kill/death/assist view.

The kinds should state clearly that a vote is still open, that the session ends, or that play continues. The default result shape should be named for the general arena round.

Today the base mode's statsKind returns MatchStatsKind.Kda. In the Voting phase, the code calls postBook.Decide(Now) and breaks out while Outcome.kind equals PostMatchOutcomeKind.None. The enum it checks against only has Revote and Return, so that comparison names a member that does not exist. The two-value set also has no way to say "no decision yet". Both enums are being dropped from their current files in a broader removal of enum definitions. I will redefine them with the members the code actually needs: Pending, EndSession and Continue for the outcome, and Arena as the default stats shape.

I want Pending rather than restoring None. It reads as "votes still open" next to the other two outcomes, and the outcome's doc comment now lists exactly these three. Some things still need a look:
- Decide has to return Pending until the vote resolves.
- The code after the assignment to postOutcome, and whatever consumes leavers and continuers, probably switches on Revote/Return and must move to EndSession/Continue.
- Modes that override statsKind, likely a football mode, need their references checked against the new member names.

A test should pin three things. The phase stays in Voting and postOutcome is untouched while Decide reports Pending. A resolved outcome is stored. The base statsKind reports Arena.